GetWDTConfig is hard to follow: the returned status is held in a variable called `num`, and the lookup table that turns `wdtEn` into the checkbox state is built as `buffer` and then aliased as `flagArray`. Give these clear names so the method reads plainly, with its behaviour unchanged.

Right now GetWDTConfig stores the result of DIOProtocol.GetWDTTimer in `num` and only refreshes the text box and checkbox when that is 0. It builds a two-element bool array called `buffer`, sets index 1 to true, and then aliases it as `flagArray` before indexing it with `wdtEn` to set ckWDTEnable.Checked. The alias adds nothing, and neither name says what the value means. I'll rename `num` to `status`, and build the array directly under one name, `enableByCode`, which says it maps an enable code to a checkbox state. Adding a proper bool conversion or range check is tempting, but that would change how an out-of-range `wdtEn` behaves, so it doesn't belong in a rename.

Everything else stays the same. A failed read still leaves the controls as they were, `wdtEn` values 0 and 1 still map to false and true, and any other value still throws. This is a purely local rename, so nothing outside the method needs to change. A test should confirm that Checked comes out false for 0 and true for 1, and that the controls are left untouched when the status is non-zero.